The image/file DTO in the Arquivos area only carries the Img*-prefixed fields. Callers that map file records need plainer properties: identifier, name, location, alias, path, original name, type, cash-box id, modification date and user, logical-delete flag, and priority. Without them they have nowhere to put this data, so the DTO should expose it.

Today the class exposes only string properties such as ImgIndPessoal, ImgUsrLoginReg and ImgRclImpressao. Related code probably needs more fields than that, since other DTOs in this change (Agenda, DTOHistoricoPrescricao and its paginated wrapper) gain extra properties in the same way. Repository tuple signatures are also being renamed. I add the new properties alongside the existing ones instead of renaming the Img* ones. Renaming would break whatever already binds to those names, and an additive change is cheaper. The names keep the mixed casing that callers probably expect (id, nomeOriginal, imgTipo, caxId). I need to check that mappers and any JSON consumers use that exact casing.

On nullability: DataModificacao and Prioridade are nullable value types, so missing data stays null instead of becoming a default. ImgDelLogica is string? while the other strings are not, which depends on nullable reference types being enabled. The file needs a using for System so that DateTime resolves. A test should round-trip a populated instance and check that null dates and a null priority survive.